The physics-pixel code is hard to follow because of confusing names. When a texture is split into pixels, the loop variable called `y` walks the texture's width and `x` walks its height, so a comment is needed to explain the swap. The push logic uses throwaway names like `pushtmp` and `temp`, the per-pixel texel color is called `color2`, and `Update` has a misspelled `gameTimme` parameter. I want these names to say what they mean, with the redundant temporaries gone, and no change at all to how pixels are built or pushed.

Right now the `PhysicsPixel` constructor builds a local `originalPosition`, then copies it into both the field and `position`. `applyPush` copies its `pushPosition` argument into `pushtmp` and works from that. It then builds a vector from the push point to the pixel, calls it `temp`, and normalizes it unless it is zero. The factory loop iterates `y` from 0 to `texture.Width` and `x` from 0 to `texture.Height`. It reads the texel at `Point(y, x)`, casts its alpha to an int to test `> 0`, and passes `new Vector2(y, x)` as the cell. The comment is there only to explain that swap.

None of this is wrong. It is only misleading. So every edit has to be a rename or an inlining that provably keeps behaviour the same. `Vector2` is a value type. Assigning `this.originalPosition` to `this.position` copies it, just like the local did. `pushPosition` is a by-value parameter the method never modifies, so using it directly is identical to using `pushtmp`. For the vector from the push point to the pixel, `away` describes it better than `temp`. `texelColor` separates it from the `color` parameter that may override it.

The loop is the part that needs care. I can swap the variable names so that `x` runs over `texture.Width` and `y` over `texture.Height`, then pass `Point(x, y)` and `Vector2(x, y)`. Both calls still receive the width index first and the height index second. The outer loop still walks the width, so the returned list keeps the same order. I am choosing this over swapping the loop nesting, because a different nesting would change the list order, and something downstream might depend on it. I am also dropping the int cast on alpha. `texelColor.A > 0` compares the same value against zero, so the result is the same.

The `gameTimme` to `gameTime` rename only changes a parameter name. It still needs a look at callers, though. Any call that uses a named argument `gameTimme:` would stop compiling. Positional calls, which are probably all of them, are unaffected. The comment about `y` walking the width can go, because the names now say it. The comments in `applyPush` about the zero vector and the push factor stay as they are, with the variable references updated.

A test should pin down that nothing observable moves. Build pixels from a small non-square texture with some transparent texels. Then check the count, the order of the list, each cell vector, each original position, and that an explicit color overrides the texel color while `Color.Transparent` keeps it. For `applyPush`, check a pixel exactly on the push point: its position must stay finite, with no NaN. Also check that distances below `sensitivity` push the pixel away, and distances between `sensitivity` and twice it pull it slightly back against the push direction, toward the push point. Compare these against values recorded before the rename.